The toolbox loader that reads the XAML settings files has collected dead weight. For every item it builds an XML string from the element and never uses it. The code-escaping step uses names like code1, s1, s2 and s3 that say nothing. There are also needless temporaries and a null-forgiving initializer. The same unused XML conversion sits in a second loader. I want this tidied so the escaping logic can be read and trusted, with no change to what gets loaded: same dictionary keys, same Code values, same failure on duplicate names.

Right now Init collects ToolboxItemSettings from a single file or a folder. It builds a ReadOnlyDictionary keyed by InternalName, stores it in the local _ToolboxItemSettingsDic, and returns that local. In the per-item parsing, the code copies toolboxSettings into _toolboxSetings only to pass it to the ToolboxItemSettings constructor. It then computes two strings. code1 is the trimmed text of the ToolboxItemSettings.Code child. code2 runs the whole element through ToXmlString, strips "core:" and line breaks, and nothing ever reads it. The escaping that follows uses s1, s2 and s3, so it is hard to follow what each step produces.

Nothing here is broken in output. The problem is that the unused work and vague names hide the one part that matters. That part serializes the code through CodeContainer to get JSON escaping, cuts out the text after the "Code" key, and strips the closing brace, whitespace and the final quote. It then turns a bare '@&' into '@&amp;' and wraps the result in literal \n sequences. The sibling loader has the same dead XML conversion, and a comment there already says the value is never used. Both should be cleaned up together so the two paths stay alike.

I am keeping the algorithm exactly as it is and only changing names and removing unused code. code1 becomes code and s1 becomes codeKey. s2 becomes codeJson, since it holds the serialized container, and s3 becomes escapedCode. code2 goes away completely. I could have merged the escaping into one expression or moved it to a helper, but the slicing with IndexOf, TrimEnd('}') and [..^1] already needs its comments. Keeping each stage on its own named line fits those comments. The duplicated escaping between the two loaders is a bigger refactor than this cleanup needs.

The small changes need a quick check. If I drop the null! initializer on toolboxFiles, the compiler must prove that every branch after File.Exists either assigns it or leaves the method. If some path doesn't, the build will tell me, and I'd rather learn that than hide it. The _toolboxSetings alias can go because the constructor receives the value at once. Nothing captures it later, so passing toolboxSettings directly gives the same group, and the comment about the MyBlocks rename still holds. Returning the new ReadOnlyDictionary directly keeps the ToDictionary call unchanged, so a duplicate InternalName still throws on first access through the Lazy. Dropping code2 changes behaviour only if ToXmlString could throw or has side effects. I should glance at it to confirm it is a pure string conversion.

Beyond the sibling loader, the names in the other parts of this file (toolboxItemSetings and the rest) stay as they are. I don't want to widen the cleanup. I also need to check that nothing else in the project relies on the removed locals, which is unlikely since they are method-scoped.

A test should fix the Code output so any later refactor of the escaping is caught. One case is a code block with tabs, quotes, backslashes and line breaks. It should come out on one line, with tabs turned into two spaces before escaping, so that an escaped backslash stays whole. Quotes and newlines should be JSON-escaped, and the whole value should be wrapped in literal \n at both ends. Another case is a bare '@&' becoming '@&amp;'. A last test should keep two items sharing an InternalName across files or groups failing when the dictionary is built, in both loaders.